The recent-items lists saved to wblist.xml and doclist.xml never grow: each time an entry is added, the first entry is dropped straight away. They should keep a short rolling history, dropping the oldest entry only once the list is full.

Right now, after the new resource element is appended and saved, the loop over documentroot.ChildNodes removes a child whenever i = 0. That is true on every call, so every add throws away the first (oldest) child. The list never grows, and a user can never build up a history. The same logic is copied in both the wblist.xml and doclist.xml paths, so both need the same fix.

I want the removal to happen only when the list has gone past its cap. I'll trigger it at i = 6, which is only reached when there are at least seven children, and still remove Item(0), the oldest entry, rather than Item(i). In VB the For bound is evaluated once, so removing a node inside the loop doesn't change how many times it runs. At most one node goes per add. That means a file that already holds more than seven entries stays at its current size on each add instead of dropping straight to six, which I accept for now. A test should check that below seven entries nothing is removed, and that adding the seventh removes the oldest and keeps six.